This service file does not build against the reorganised data and business layers. Its Constants imports use short BusinessObjects namespaces that no longer resolve. Its add-on re-signup path also calls two DBCore.AddOns lookups by names that no longer match the add-on data access. Both need fixing so that, on a hosting re-signup, existing add-on subscriptions still attach to the new hosting.

Today the file imports BusinessObjects.Constants and BusinessObjects.Hosting.Constants by short names. The new business files declare their namespaces under RendaVik.TalriRel.BusinessObjects, as in RendaVik.TalriRel.BusinessObjects.Hosting.SaaSHosting. So I need the fully qualified imports for the constants to resolve. I'm qualifying the imports rather than each usage, which keeps the rest of the file unchanged. In the re-signup branch, the code fetches the subscription's add-ons with DBCore.AddOns.GetAccountAddOns(MPType, SubsId). For the first match it then reads the status with GetAddOn_AdvancedStatus(soldaddonId). I'm switching these to GetSoldAddOnsOfSubscription(SubsId, MPType) and GetSoldAddOn(soldaddonId). Note that the argument order flips, with the subscription id now first.

The surrounding logic depends on what these calls return, so the columns have to match. The DataView filter and the reads of SoldAddOnID and Quantity need the table to still carry those columns and whatever column the filter on uncancelled, same-type rows uses. The reader must expose Status, which is cast to ServiceStatus. I still need to check that in the DBCore.AddOns code. I also need to check that GetSoldAddOn returns a row for the id, because sdr.Read() is not checked. A test should pin down the re-signup case: an existing uncancelled add-on of the same type is found, its quantity and status are read, and a cancelled one is ignored.